During the progress detail loading, the relation and skill reads go through one shared helper, but the overall-score read wires up its own callback target and callback name by hand. That duplication can drift if the wiring ever changes. All three chained reads should start the same way, with the callback target and name always set before the query runs, and loading should behave exactly as it does today.

Today readTable takes a table name and a profile, sets detailObj.CallBackObj and CallBackFn, then starts detailObj.SingleSelectWhere(table, "*", profile) as a coroutine. The overAll read needs a different SingleSelectWhere overload that also takes detailObj.Scores.getTournameforsave_save(), so it cannot fit readTable's fixed signature. That is why its step repeats the two callback assignments and its own StartCoroutine. I could add a second readTable overload with the extra tournament argument, but that ties the helper to every query shape. Instead I'll have readTable take the already-built IEnumerator plus the callback name, and let each caller build its own select. The relaction, skill and overAll reads then all go through it.

The subtle point is ordering. The select is now created at the call site, before readTable sets the callback fields. This is only fine if SingleSelectWhere is an iterator method whose body stays idle until StartCoroutine advances it, so it reads CallBackObj and CallBackFn only after they are set. I need to check that both overloads are real iterators and do no eager work, and I'll note in a doc comment that the read claims the callback slot when it starts. A test should pin down that each step's result reaches the expected callback (getRelactionFromDB, getSkillFromDB, getOverAllFromDB) and that detailStep still moves through 2, 3 and 4.